Several places in the DxPlay code set a boolean from a comparison and then pass it through a redundant ternary, such as "x == "1" ? true : false" or "cond ? false : true". This is noise that makes simple logic harder to read and review. Clean these up across the region-loading, property-grid and lens-response code so each boolean is assigned straight from its comparison, with behaviour unchanged.

Right now the region loader sets NewRegion.IsActive from dr["enabled"].ToString() == "1" ? true : false, in both the nested else and the outer else branch. The read-only toggle for the region properties calls isReadOnly.SetValue with (RegionType == VideoRegionType.Inclusion) ? false : true. Each ternary only repeats or flips a bool that already exists. I'll assign the comparison directly, and for the inverted one I'll use != VideoRegionType.Inclusion rather than wrapping it in a negation, which reads more plainly. The same pattern shows up elsewhere: gbThreshold/gbSensitivity.Enabled in the form code, regproperties.IsActive in another loader, and the exists check on the MotLensResponse node. I'm changing all of them together so the codebase stays consistent.

The result must match exactly, so I'm checking each inversion. "? false : true" on == Inclusion becomes != Inclusion, and "== 0 ? false : true" becomes != 0. The evaluation of dr["enabled"] and Convert.ToInt32 stays the same, so any existing throw on bad input is still there. I don't think new tests are needed. If there are any around region loading, they should still show that "1" enables a region, that any other value disables it, and that only Inclusion regions are editable.